The header comment at the top of this file has uneven line wrapping. One line, the one about the minigame tab belonging to CompanyScene, runs much longer than the others. The comment should be rewrapped to a consistent width so it reads cleanly. Its wording and meaning must stay unchanged.

The opening comment describes the start-up part of the Gra scene. It lists the windows closed by their object and those closed by their canvas group (alpha 0, no taps), and it notes that GraScene.Setup runs this before the wiring, while the Nick scene uses SetupNick. The line with the parenthetical about the minigame's tab being CompanyScene's runs much longer than the rest. It breaks the block's margin and is awkward to read in narrow editors.

I'll reflow the whole paragraph to the width the other lines already use. That means carrying the overflow forward through each following line, not just splitting the one long line, which would leave a ragged short fragment. Every word and its order must stay the same. Only the line breaks move, so nothing about behaviour changes and there is nothing to test. The usings and code below the comment stay untouched.